The Slider carries a lot of optional behaviour: hover animation, smooth scrolling, a button shown only on hover, a track shadow, tick marks and a vertical orientation. It also runs its own timer. I want it to be a plain horizontal slider that is dragged, wheeled or keyed to a value, with the optional fly-out. Forms already saved with those options must still load without edits, so their properties have to stay settable, but they should no longer draw or do anything. The class summary should say this plainly.

Today the control keeps a `Timer` at a 15 ms interval. `Timer_Tick` does two jobs. It steps `m_anim` toward 1 or 0 by `1F / (int)AnimationSpeed`, and it walks `m_value` toward `m_target` when `SmoothScrolling` is on. The `AnimateSpeed` members carry tick counts (2, 4, 6, 8) for that division. A vertical slider is painted by translating and rotating the `Graphics`. Hit testing flips to `Height - point.Y`, and all geometry goes through `Length`/`Thickness`. `PaintTicks`, the shadow fill and the `m_showButtonOnHover` check add further branches in `OnPaint`. The goal is a horizontal-only slider without that machinery. Designer-generated code that assigns `Orientation`, `Animated`, `TickType` and the rest must still compile and run.

I will keep every one of those public properties and turn the ones that no longer matter into auto-properties. The alternative would be to keep their backing fields and simply never read them, but fields nobody reads are misleading. Auto-properties make it obvious the values are stored and ignored. `TickColor` and `TrackShadowColor` keep their old initial values, `SystemColors.WindowText` and `Color.LightGray`. That way, reading them back gives the same answers as before. The `AnimateSpeed` enum keeps its member names but loses the explicit numbers, because nothing divides by them any more. Designer code refers to the members by name, so this should be harmless. Any other code that casts the enum to int would see different numbers, so I still want to search for such casts.

With the timer gone, `Animate()` becomes a plain `Invalidate()` in the mouse handlers. The `Dispose` override existed only to dispose the timer, so it goes. `MoveTo` sets `Value` from `FromPoint` directly. The old clamp through `m_target` disappears with the smooth-scroll target. I need to confirm that the `Value` setter clamps to Minimum..Maximum, as the class summary promises. Otherwise a click in the padding past either end would push the value out of range.

Geometry collapses to `Width` along the track and `Height` across it. `PaintButton` uses `m_buttonSize` unscaled. The fly-out top uses `m_buttonSize.Height / 2F`, since `Grow` is always zero now. I deliberately leave `Pad` and the fly-out `Center` computed with `m_animationSize`. `AnimationSize` stays a working property, and keeping room for the grown button means existing forms do not see the track shift. The button and fly-out also keep their positions.

Some edge cases change visibly. A form saved with `Orientation.Vertical` will now paint a horizontal track across a tall, narrow control. With `ShowButtonOnHover` set, the button is always drawn. Ticks and the shadow simply vanish. These are the intended outcomes, and the summary should state them so nobody mistakes them for bugs. The comment on the geometry region also changes, because there is no "horizontal frame" any more.

A test should cover the inert properties. Set `Orientation`, `Animated`, `SmoothScrolling`, `ShowButtonOnHover`, `TrackShadow`, `TickType` and `TickStyle` to non-default values. Check that they read back unchanged, that the colour defaults are as before, and that painting produces the same result as with defaults. Another test should click beyond each end of the track and expect `Value` to equal `Minimum` or `Maximum`. A third should click mid-track and expect the value immediately, with no timer-driven stepping.